The designer-generated initialization code across our shell controls, dialogs and wizards wraps every combined `Anchor` assignment in an explicit `(System.Windows.Forms.AnchorStyles)` cast. Or-ing `AnchorStyles` values already produces an `AnchorStyles`, so the cast adds nothing. It clutters the code, and analyzers flag it as an unnecessary cast, which buries warnings that matter. I want these assignments written without the redundant cast, consistently across the affected files. Every control must keep exactly the same anchoring at runtime: text boxes stretch, buttons stay pinned bottom-right, check boxes stay bottom-left.

In this control's `InitializeComponent`, several controls get their `Anchor` from a bitwise-or of `AnchorStyles` members that is then cast back to `AnchorStyles`. `edSelectedPath`, `cbFilesType` and `edSelectedFile` combine Top, Bottom, Left and Right. `refreshCircle` and `lbLoading` combine Bottom and Right. In C#, the `|` operator on two values of the same enum type already returns that enum type. The cast is an identity conversion and changes nothing, so the assigned values are the same with or without it.

The problem is readability and tooling, not behaviour. Every line carries an extra layer of parentheses around a conversion the compiler does not need. The IDE's simplification analysis reports these as unnecessary casts, and across many designer files that adds up to a lot of noise. The same pattern shows up in other files I am touching: the wizard's `meResultText` and `lbOpenDescription`, the dialog's `btOK`, `btCancel` and `pnEditor`, the column chooser's `chkColumns`, `btOk`, `btCancel`, `chkAll` and `chkSort`, the font sample panel, and the caption label and value editors. It makes sense to handle them all in one pass so the style stays uniform.

I plan to drop only the cast and its outermost parentheses and leave each flag combination exactly as it is. I could also normalise the rest, for example by flattening the nested grouping `((Top | Bottom) | Left) | Right` into a single chain, or by cleaning up leftover double parentheses like those around `Left | Right` on `m_intEditor`. That would widen the edit without much gain. Keeping the inner grouping also keeps the line breaks roughly where the designer put them, so future comparisons stay readable. In each edit I have to keep the parentheses balanced, because a missing or extra closing paren after `Right` is the most likely mistake here.

One risk is the Windows Forms designer itself. When someone next edits one of these forms visually, the serializer will probably write the cast back in. That would be harmless, but the cleanup would slowly come undone. I cannot prevent that in code. If the warning matters to the team, suppressing or lowering the severity of that analyzer for designer files may be worth a look. Some of these files also mix tab and space indentation, and the reformatted `chkColumns` continuation lines now use spaces inside a tab-indented block. That is cosmetic, but I should keep it in mind.

Apart from these files, other designer files probably use the same cast pattern. They should get the same treatment so the codebase does not end up half-converted. I should search the solution for the cast text and check whether anything remains. No public API, resource or `.resx` content is involved, so nothing outside the generated initialization code needs to change.

For verification, the first check is that the solution still compiles cleanly, since a paren mismatch would fail immediately. The behaviour worth pinning down is that each affected control's `Anchor` after `InitializeComponent` equals the same flag set as before. For example, `edSelectedPath`, `cbFilesType` and `edSelectedFile` should report Top, Bottom, Left and Right, and `refreshCircle` and `lbLoading` should report Bottom and Right. A quick resize of the dialogs should confirm the stretching and pinning look unchanged.